Several write helpers in the main menu controller build a User object and serialize it to JSON, which nothing then uses. They also look up a database reference and discard it. This dead code obscures what is actually written. The helpers should contain only the real writes, with behaviour unchanged.

In writeNewUser and UpdateValue, the controller creates a User, converts it with JsonUtility.ToJson into a local json, and calls reference.Child("users").Child(userId) as a bare statement. None of that reaches the database. The json is never passed to SetRawJsonAsync or anything else, and the Child lookup only returns a reference that is thrown away. The real work is the per-field SetValueAsync calls that follow. I'm deleting the three dead statements rather than wiring json into a whole-object write. Switching to a full-object write would overwrite sibling fields of the user record, and UpdateValue is meant to touch only users/<id>/<valueName>. For writeNewUser it would also change what gets stored.

The same dead lines exist in MultiPlayerController, LifeTimer and SaveData, so I'm cleaning those up too. I'll also check whether the User constructors are still used anywhere. The four separate non-atomic writes in writeNewUser stay as they are. A test should confirm that each helper still writes the same child paths and values.